The data I/O tests put their test plug-in in place by copying the test assembly into the manager's folder, as Import.TestValues.dll and Export.TestValues.dll, from a static constructor in DataIOTests. This copying belongs in the test project's build, so the plug-in files exist before any test runs.

Today DataIOTests has a static constructor that finds the folder of the DataIOManager assembly and copies the test assembly there twice, as Import.TestValues.dll and Export.TestValues.dll, overwriting any old copies. The manager loads plug-ins from Import.*.dll and Export.*.dll beside itself, so this is how it finds TestImportPlugin. The copies only happen when the static constructor runs, which is when DataIOTests is first used. Any other test class that relies on the plug-in would depend on DataIOTests running before it. The copy also writes into the build output while the tests are running, possibly while a runner or the manager holds the files.

I move the copy into the test project's build as a post-build step, which probably means editing the project file, and I remove the static constructor. I also change the TestImportPlugin doc comment so it no longer points to DataIOTests. The post-build target has to copy the file under both names, overwrite older copies, and write them next to the manager assembly. A test should check that the manager finds the plug-in for both import and export with no setup code in the test class.